Across the SuperOffice transfer objects, calling SetID on a primary key accessor swaps in a foreign key object. The object's own id field, for example tZLocationId, is not updated, so the key and the field drift apart. SetID should update the object's own id fields while GetID keeps returning the key built in the constructor.

Today SetID assigns the passed key straight to _primaryKey. The key built in the constructor holds PrimaryKeyValue delegates that read and write the object's own field, such as tZLocationId here, or associateId, appointmentId and projectId in the sibling classes. Replacing the instance discards those delegates. From then on GetID returns a key tied to whatever the caller built, and GetObject still writes the field's untouched value. So the two disagree unless the caller keeps them in step by hand.

I would rather keep the constructor's key and assign key.Values to it. The values then pass through this object's delegates and land in the fields. This makes GetID always return the original instance. It also probably stops a null _primaryKey from arising through SetID. A null key argument would now throw, which is worth checking at the call sites.

Every transfer object with the same pattern needs the same edit. That includes the composite key on traveltransactionlogId and appointmentId. The doc comments that describe replacement have to be rewritten too.

A test should call SetID with a freshly built key and assert two things. The id field, as seen through GetObject slot 0 where that applies, must equal the new value. GetID must still return the same instance as before the call.